The built-in chart style tables set a special "-1" colour on the line and fill references of many style entries, meaning the colour is not a fixed theme slot. Today each table builds that value with a different call: `CreateSchemeColor(-1)` in one, `FromIndex(-1)` in another, and an unclear `m_n(-1)` in a third. A reader cannot tell whether these mean the same thing. I want every table to express this placeholder colour in one consistent, clearly named way, with no change to how charts look or save.

In this table, the Style 5, 6, 8, 9 and 25 entries all call `SetStyleEntry` first. Styles 7, 9 and 25 then set `_lnRef._color`, and styles 5, 6 and 8 set `_fillRef._color`, each to `SchemeColor.CreateSchemeColor(-1)`. After that they attach a gradient, a solid placeholder fill, or line properties with `PhColor`. The other style tables do the same job but reach the -1 colour through `FromIndex(-1)` or `m_n(-1)`. So the same idea is written three ways, and one of them has a name that says nothing.

That is the real problem. The -1 is not a scheme or theme index. It marks the reference colour as the style's placeholder, to be filled in per series or per data point. One caller's comment already has to explain that the colour "comes from CreateSchemeColor's handling of -1 rather than from a fixed theme slot". The name `CreateSchemeColor` suggests the opposite, and someone maintaining one table has no easy way to confirm the others behave the same.

I could have picked one of the existing calls, `CreateSchemeColor` or `FromIndex`, and switched everything to it. Both names describe a lookup by scheme index, which is exactly the misreading I want to avoid, and `m_n` describes nothing. A single factory named for what the value is, `SchemeColor.CreateStyleColor(-1)`, makes every call site self-explanatory. The -1 argument stays at each site, so the sentinel is still visible where it is used. I am not changing the surrounding code: the order of `SetStyleEntry` and the override, which reference gets the override, and the line widths, caps and dash styles all stay the same.

The main thing to get right is equivalence. `CreateStyleColor(-1)` has to produce the same `SchemeColor` value that `CreateSchemeColor(-1)`, `FromIndex(-1)` and `m_n(-1)` produce today. I still need to check whether those three really agree with one another. If they differ in any way, unifying them will change some output, and I should find that out before converging rather than after. Shared entry objects also matter. One table stores the same entry in two slots, so the override must still be applied before that entry is stored.

Every chart style table in the project needs the same treatment, not only this one, so that no old spelling is left behind. I should search for any remaining -1 calls through the old names. Once nothing uses them, I can decide whether the old names should stay. Several nearby comments still name `CreateSchemeColor` or `m_n`; they will probably read oddly afterwards and need a look.

A test should build each built-in chart style. For every entry that overrides a line or fill reference, it should check that the reference colour equals `CreateStyleColor(-1)`. It should also check that entries which do not override keep the colour `SetStyleEntry` gave them. A round trip that writes each style out and reads it back would show that the placeholder reference colour is serialized the same way as before for styles 5 through 9 and 25 in this table.